A legacy *.lot extraction command file cannot yet be turned into a DTS export task. Its *FI line picks a respondent case by digit (called, completed, called and not completed, not completed, all) and then a filter expression. Neither the case by its lot-file meaning nor that expression can be kept on the respondent filter today. Converted lot files should export the same respondents as before.

Today the filter parameters hold a CaseEnumeration with values such as used, completed, notCompleted, notCompleted_and_unused, missing, missingPronto and all. They also hold dialing mode, result codes and similar settings. There is nowhere to keep the free-text expression that follows the case digit in a lot file's *FI line. The lot converter also has to map the five lot-file cases onto this enum. Rather than add new states that the existing filtering code would not understand, I add aliases to the enum: Call, CompletedOnly, ProgressOnly, Recall and All. They equal used, completed, notCompleted, notCompleted_and_unused and all, so downstream code keeps working on the existing values. I also add a plain Equation string property, which the caller parses.

The export configuration needs a DataFilter of this type, defaulting to a new instance. The tests should pin these cases down: "*FI 2AGE>30" gives CompletedOnly with Equation "AGE>30", and "*FI X" with no digit gives All. Because the aliases share values, the enum's string form may print the original names. That should not matter for comparisons.